The feature-selection page of the ASP.NET setup wizard is hard to read and easy to break. The helper that keeps each add/remove checkbox pair mutually exclusive has a misspelled name, and the membership "add" checkbox handler has a transposed prefix that doesn't match its control. The code that shows the "already installed" flags reads the version array with bare numbers 1 to 5. Please clean this up so the names are spelled correctly and match their controls, and the flags are tied to the named features. The page's behaviour must not change.

On each activation, the page calls SetupWizardSheet.SetupCore.GetInstalledFeatureVersions and shows a detected flag for each row whose entry is not the string "0". It reads the entries by literal position: index 1 for membership, 2 for roles, 3 for profile, 4 for personalization and 5 for web events. A comment spells out that mapping and notes that index 0 is skipped. Then ten CheckedChanged handlers pass their own checkbox and the opposite one in the same row to EnsureSigleSelect. That helper clears the other box only when the current one is checked, and then recomputes the wizard buttons.

None of this is broken at runtime. The problems are about reading and maintaining the code. The helper's name is misspelled, and the file's header comment repeats the misspelling. The membership add handler is called ckhAddMem_CheckedChanged, while the control is chkAddMem and every other handler uses the chk prefix. Anyone searching for chkAddMem's handler by name won't find it. The bare indices are a worse problem. The link between positions in the array and rows on the page lives only in a comment, so if the order changes, the flags point at the wrong rows with no warning.

For the indices, I'll cast the Feature enum members, Membership, Roles, Profile, Personalization and WebEvents, to int and use them as array indices. I'm using the existing enum because the rest of the setup code probably keys features the same way, and that makes it the single source for the mapping. I still need to check that those members really have the values 1 through 5 and that 0 is the common part. Otherwise this cleanup would quietly move flags to other rows. With the enum carrying the meaning, the comment shrinks to a note that index 0, the common part, isn't read, plus the rule about the "0" string. I'll leave the array lookups unguarded as they are now. Bounds-checking the array isn't part of this task.

Renaming the helper is an ordinary rename: the definition, all ten call sites, and the header comment that mentions it by name. Renaming the handler matters more, because the designer code hooks the event up by name. The InitializeComponent line that subscribes chkAddMem.CheckedChanged has to point at chkAddMem_CheckedChanged. If I miss it, the build fails. If the designer regenerates later with the old name, it could recreate a stub that does nothing. I should also search the project for any other references to the old names, such as resources or other partial class files, though I don't expect any.

On edge cases, I need to keep the reentrant behaviour of the helper. Clearing the opposite box fires that box's handler, which calls back with the roles swapped, sees an unchecked box, and only refreshes the buttons. The rename leaves that logic alone, and each handler still passes its own box first. The pairings stay exactly as they are, so no row accidentally ends up pointing at another row's box.

A test, or a careful manual check, should cover two things. First, with a version array where only one feature is non-"0", only that row's flag should show, repeated for each of the five features. This confirms the enum values line up with the old positions. Second, checking chkAddMem should clear chkRmvMem and turn on Next, and unchecking it should leave chkRmvMem alone. That shows the renamed handler is still wired to its control.